Opening a drawing file a second time, or for a different project, can fetch it from the wrong storage location. The signed-PDF and upload URL templates appear to keep the first project's virtual path after the first use, so later downloads point at the wrong folder or fail. Every download should build its URL from the current project's path.

Separately, the embedded review page opened in the WebView2 control cannot tell whether the current review flow is a change flow, so it cannot adjust its behaviour. It needs that flag passed along with the other review parameters.

In the download routine, the two URL templates `tzUploadUrl` and `tzSignedUrl` hold a `{StorTzFileVirtualPath}` placeholder. Both the `_kcxmid` branch and the `xmid` branch resolve a path with `WebDAL.GetStorTzFileVirtualPath`. They then assign the result of `Replace` back into those same variables. The new value has no placeholder left. These names are not declared in this part of the method, so they probably outlive a single call, most likely as fields. If so, the next download keeps the path of whichever project was handled first, and the later `Replace` does nothing. I still need to confirm where they are declared. Either way, overwriting a template is wrong.

The fix is to keep the templates unchanged and put the substituted values in locals, `uploadUrl` and `signedUrl`, in each branch. `newUrl` is built from those locals. I prefer this to rebuilding the templates from config on every call, which would be a larger edit. I also prefer it to a guard that checks whether the placeholder is still present, because that would hide the bug rather than remove it. The `_kcxmid` branch keeps its order: it tries the signed copy first, then falls back to the upload URL when `JudgeFileExist` fails. The `else` branch still uses only the upload URL. It computes `signedUrl` for symmetry even though it never reads it. That costs little, and it leaves the branch ready for a signed lookup later.

In the review-page method, the query string already carries many flow parameters, ending with `callerSource=SCZJ&zy_lx`. I append `&sclc_is_change=` with the `sclc_is_change` value so the page can tell a change flow apart. I need to check that `sclc_is_change` exists in scope at that point, probably as a field set when the flow loads, and that its string form is what the page expects. I also need to check whether the web side needs a matching update. That code is outside this file, so it still needs a look. The neighbouring values are not URL-encoded, apart from `tzFileName`. If this flag can hold anything other than a simple token, it should be encoded too.

One oddity stays as it is: `scyjbh` is filled from `scjlbID`. That is unrelated to this task, so I leave it alone.

A test for the download fix should call the routine twice with two different project ids, in both branches, and assert that each URL contains its own project's virtual path. It should also check that the fallback from signed to uploaded still happens when the signed file is missing. For the review page, a test should assert that the built URL ends with the change flag carrying the current value.